When a tracked ground plane's GameObject is destroyed, the headset is never told that the plane is gone. The stale plane stays in its list. Destroying a plane should remove it on the headset, the same way disabling one already does. The ground-plane sync test should cover this.

The ground-plane sync loop walks groundPlaneStateMap. For any plane that is no longer in staticGroundPlaneList, it builds a delete message. It reads the TrackableId by calling GetComponent<TrackableIdentity>() on the plane itself. That works for a disabled component. A destroyed object has no live component to read, so the call probably throws or returns nothing useful, and the delete never reaches the headset. The fix is to take the ID from the state already stored in the map, groundPlaneStateMap[groundPlane].groundPlaneID, and to capture it before the delayed removal runs. Checking the destroyed object for null would only skip the delete, so that is not enough.

A second problem is that TiNetUtility.GetMessage hands back one pooled instance per type. A message queued to send can then be overwritten by the next request for the same type. I'll return a fresh, reset message each time. A test should pin that state does not carry over between calls. The ack-order assertion elsewhere should compare sorted arrays rather than arrival order.

The existing ground-plane test already creates a second plane with ID 2 and disables the first. I'll keep a reference to that second object, destroy it, and wait until the headset's GroundPlanes string is empty.